Clinics that take card payments through Worldpay cannot use the office software's card terminal screen today, because it always opens Paydoo's. Each site should be able to choose its card terminal provider through an option, and Paydoo should stay the default when no provider is set.

GetPaymentTerminalForm always returns a new frmPaydooTerminal. The doc comment calls Paydoo's "the one built", so only one provider was ever wired in. Callers only work through IPayTerminal, so adding a provider should only mean picking which form to build. I read a "CardTerminal" row from the options table with CO_DB.SQL.Str and switch on its value: "Worldpay" gives frmWorldpayTerminal, and anything else, including a missing row or null, falls back to frmPaydooTerminal. That keeps existing sites working without any setup change. I choose a string option over a compile-time choice so one build can serve both kinds of site.

frmWorldpayTerminal has to implement IPayTerminal in the same way. I still need to check that ShowPaymentTerminal and other callers get the form through this method and do not construct Paydoo's form directly. The match is exact and case-sensitive. Tests should cover "Worldpay", an absent option, and an unknown value.